The generated ship prefabs only carry a vulcan for weapons. The Raven and the other ships need a second fighting part, so that the stage's enemies can actually be fought. That part should also show up in each ship's saved equipment list next to the radar, body, engine, shield and vulcan.

Right now the ship builder creates the radar, body, engine, shield, the vulcan and a detector with a trigger collider. It then fills ship.s with exactly those five equipment states. The stage now has a turret, an eight-legs, a raider and a hunter. The shared Scenes partial class is the natural home for the ship's fighting gear, so I'll call a helper there. I'll hand it the ship, the vulcan, and whether this is the Raven. That lets the Raven be set up differently without copying the builder.

The helper returns a launcher. I add its s to the equips list after vulcan.s, so the saved state matches the parts on the prefab. The helper has to be done before ship.s is built, because launcher.s is read right away. Whether FightParts also changes ship.weapons or the vulcan still needs a look. A check on the built prefab should confirm that equips has six entries and that the last one is the launcher's state, for both the Raven and a non-Raven ship.